Two failure-handling problems exist in the consumer service. First, when settings are fetched with forced model update looping enabled, only Swagger errors count toward the retry limit. Network or other errors keep the loop spinning forever, so the app can hang indefinitely. Every kind of failure should count toward the same retry cap and eventually give up. Second, when uploading event pictures, a second picture with missing data in the same call ends the whole upload in an error instead of being logged like the first.

In the GetSetting loop there are three catch blocks: SwaggerException, a web/network exception, and a generic exception. Only the Swagger branch increments `retry` and compares it against `maxRetry`. The other two rethrow only when `loopGetSettings` is false, so while forced looping is on they fall through and loop again with no bound. I'll make those two conditions `!loopGetSettings || ++retry > maxRetry`. The short-circuit matters: when looping is off we throw without touching the counter. When it's on, the pre-increment keeps the same "increment then compare with >" semantics the Swagger branch uses. All three branches share one `retry` counter, so a mix of error kinds still reaches the cap. I'm sharing the counter on purpose rather than keeping separate per-type counters, because what I want to cap is the total time spent retrying. The comment on the Swagger branch also needs updating, since it currently describes the unbounded behaviour.

In the picture upload, `dicoDebug.Add("File", ...)` uses a constant key. `Dictionary.Add` throws on a duplicate key, so the second null-bytes picture raises and the generic catch ends the upload. Keying on `File_{idx}` makes each entry unique, because `idx` increments per picture. I prefer this to using the indexer, which would silently overwrite earlier entries and lose debug info.

Tests should pin down three things. Persistent network errors with looping on must throw after the cap. Looping off must throw on the first failure. Two null pictures in one event must both be recorded and the upload must continue.